After a user picks documents for one or more billing transactions, the picked documents should be linked to those transactions. With one transaction, its document set should be replaced by the picked documents. With several, the documents should be added to each one. The document picker should also load its data by ids.

Today the helper opens the picker with a busy indicator and calls form.SetData(standingOrderResult) before closing the splash and showing the dialog. After the dialog, it runs LinkDocument inside Task.Run so the form stays unblocked. There is no linking routine here that tells a single transaction apart from a batch. I will load the picker through LoadDataByIds, since what the helper holds are ids. The splash ordering stays the same, so the indicator still closes before the modal opens.

For linking, I am adding a private static LinkDocument that takes the transaction ids and the document ids. It creates TransactionService through IProviderService inside a using block. When transactionIds.Count is 1, it calls UpdateDocumentFromTransaction with transactionIds.First(), which replaces that transaction's documents. Otherwise it calls AddDocumentToTransaction for the whole list, so a batch never wipes existing links.

The existing call site passes documentIds first and then transactionDocuments, so I need to check that its argument types and order match the new parameter order. I also need to check how an empty transaction list reaches the Add branch.

A test should pin down that exactly one id replaces the set and that two or more ids only add.